When the items panel does not sit at the control's left edge, scrolling left stops at the wrong spot. The first item overshoots or falls short of the 10 px margin. Scrolling left should bring the first item back to exactly that margin wherever the panel is placed.

On a left scroll, the amount moved is the distance still needed to bring the first item to the 10 px margin, capped at scrollInterval, and it is added to firstItemLeft. Today that distance is computed as itemsPanel.Left + 10 - Items[0].Left. The items' Left values are probably relative to itemsPanel, since they live inside it. If so, adding the panel's own Left mixes two coordinate spaces. The result is only right when the panel happens to sit at Left 0, which is the case the current comment's example assumes. With any other panel offset, the step is off by that offset.

The fix is to compute the distance purely in the items' own space: 10 - Items[0].Left. The cap against scrollInterval stays as it is, and the Right branch is untouched. I'll reword the comment so its example no longer refers to the panel's position. A test should place itemsPanel at a nonzero Left, put the first item at -40, and check that a left scroll follows the comment's example (50 needed, 25 scrolled). It should also check that repeated left scrolls stop with the first item exactly at 10, not shifted by the panel offset.